Exporting task results breaks when exactly two results are checked and both are the same type, for example two as-found runs. Today that case goes to the combined found/left report, which needs one of each type, so the consolidation fails, the error is only logged and nothing usable is saved. Each checked result should be saved to its own file instead.

In btnTaskExport_Click the choice of export routine rests only on clbTaskResults.CheckedItems.Count being 2. Two checked items then go to ExportDataExportDataBySelectResult. That routine writes as-found results into one temporary workbook and every other result type into a second, then passes both paths to ConsolidatedReport. With two as-found results, the left temp file never gets written. Opening it throws, and the catch only logs it. The comments there describe that fallthrough as if it were expected.

I'd rather fix the routing than teach the consolidated routine to cope with a missing half, because a combined report only makes sense with one as-found and one as-left. So the branch also checks that the two checked items' Result.ResultType values differ. Any other selection falls to the per-result path, where each result gets its own save dialog. The comments in the consolidated routine then say plainly that one result of each type reaches it. A test checks two as-found results on a task and answers two save dialogs. It asserts that both files exist.